Three problems need fixing in the TFTP server. The "address already in use" check depends on a raw numeric socket error code. Events raised while a datagram is being processed can be missed. A changed logger type does not keep the configured log level. Each of these should behave reliably.

Three small problems are in this file. First, the bind failure handler compares e.ErrorCode to 10048. That number is a Winsock-specific code, and it only reads correctly if ErrorCode is that code. SocketErrorCode compared with SocketError.AddressAlreadyInUse says what is meant and does not depend on the platform's numbers. The other server file has the same check and needs the same edit.

Second, the TFTPServerProcessEvent listener is subscribed only after state.process.ProcessDatagram and the transfer event have run. Any event the process raises during that first datagram goes nowhere. The subscription has to happen before ProcessDatagram. It stays inside the CurrStatesLock block.

Third, when the logger type is switched, a new logger is created, but nothing I can see sets logger.Level to the current LogLevel, so the new logger probably runs at its default level. I set the level right after the type switch and before the IsOpen check.

Tests should cover three things: a port conflict reports the "Unable to start listening" message, events from the first datagram reach TFTPProcessEventListener, and the log level is kept after a logger change.